In the channel-entry code, the frequency snapping uses a local named `value1` whose purpose is unclear. Give it a name that says what it holds, the number of opposite-band steps, so the rounding logic reads plainly. Behaviour must stay exactly the same.

The snapping block declares `value`, `value1`, `tmp_oppoValue` and `tmp_stdValue`. When `intFreqInHz % tmp_oppoValue` is non-zero, `value1` is set to `intFreqInHz / tmp_oppoValue + 1`. That is a count of steps that rounds up to the next multiple. The code then multiplies it back by `tmp_oppoValue` and divides by 1000000.0 to get `fi_oppoValue`. The name `value1` says none of this, and it sits next to an unrelated `value`, which is easy to confuse. I'm renaming it to `oppoStepCount` to match `tmp_oppoValue`. I'm not folding the expression inline, because the named intermediate is what makes the round-up readable.

This is a pure rename. The declaration and both uses change together, and the arithmetic, integer division and initial 0 stay the same. I still need to check that nothing else in the method refers to `value1`, probably only the `tmp_stdValue` branch nearby. A test, if added, should confirm that snapping a non-aligned frequency gives the same `fi_oppoValue` as before.